The cow tutorial's steps (repairing the farm, repairing the feed mill, and the no-money fallback before completion) still build each process by calling `.Build()` on the process object itself. Other tutorial scenarios go through the scenario's builder `b` instead. This leaves the codebase with two ways of building the same processes. Any per-scenario handling the builder provides is probably skipped in these steps. I want every process in this tutorial built through the scenario's builder, with the same step order and waits as today, so all tutorials behave the same way.

Today each step in this scenario creates a process object, calls `.Build()` on it, and yields the result. That covers `ObjectMoveFacade.RunToObject`, `PFocus`, `BubbleShowAndWaitClose`, `ObjectPickoutFacade.WaitReplace` and `PObjAnim`. The farm repair runs the hero to the crashed farm, focuses it, shows the start bubble, and waits until the broken farm is replaced by the object with `_cowFarmObjId`. Then it shows the completion bubble. The feed mill repair follows a similar path, ending with a "great" animation and a walk to the working farm. `beforeComplete` shows the no-money bubble and stops if the cow cannot be bought.

The problem is consistency, and probably behaviour. Other scenarios, such as the trash scenario, already yield `b.Build(...)`. Whatever the builder does when it builds a process is bypassed by direct `.Build()` calls. That could be tracking, ownership or cleanup tied to the scenario's lifetime. I haven't confirmed exactly what `b` adds, so I should check its `Build` before relying on it for more than building. Either way, this file should use the same path as the others.

The fix is mechanical. Each `x.Build()` becomes `b.Build(x)`, with the constructor arguments left exactly as they are. That keeps the run targets, offsets, animation names ("running", "walk2", "great") and the `true` flags on `WaitReplace`. I prefer this to keeping `.Build()` and changing what it does internally. The explicit builder makes the scenario the owner of the build, which matches the code that already uses `b`.

Some lines stay as they are. The `AutoRestart(...)` yields under `Settings.UseTutorialAutoStop` are not process builds in this form and keep their current shape. The early `yield break` paths stay as well: the one after the no-money bubble, and the guard when the working farm is missing. Control flow must not change, only how each process is obtained.

This is not the only file with the pattern. The buy-cow and feed-cow steps need the same conversion, including the processes added to a `ParallelProccess` and the `ParallelProccess` itself. So does the balancer unpack tutorial, including the `PUIPickout` steps with their slot-index checks and `PUIAllWindowsClosed`. In the parallel case I need to look at which children are added already built and which are not. The plain `PSgnListener` for "CancelBuy" is added without a build call, and I should keep that as it is. I'll search the rest of the project for remaining `.Build()` calls on processes so no scenario is left half converted.

A test should pin down that each step still runs in the same order. The farm repair should still finish only after the replacement with `_cowFarmObjId`. The feed mill repair should still finish only after `_feedmillObjId` appears, and the no-money branch should still end `beforeComplete` early. Where the harness allows, it should also check that processes in these steps now go through the scenario's builder. Auto-restart checkpoints with `Settings.UseTutorialAutoStop` enabled should resume at the same points as before.